The binding wrappers that promote an instance's Java class to a global reference each name the temporary local reference differently. This file uses the hard-to-read `n_n_g_c_l_s`, and others use `c`, `local1` or `local_ref1`. I want one clear, consistent name everywhere so the pattern reads the same in every wrapper.

In this constructor the code calls JNIEnv.GetObjectClass on Handle and keeps the result in a local named `n_n_g_c_l_s`. It promotes that to a global reference stored in class_ref, then deletes the local. The behaviour is correct and the comment above it already explains it. The trouble is the variable name, which is unclear, and the same three-step sequence in the other interface wrappers uses yet more names. The fix is to rename the local to `local_ref` here and in the sibling wrappers. That name says what the handle is and matches the wording of the comments.

This is only a rename. The order of the calls, the assignment to this.class_ref and the DeleteLocalRef call stay exactly as they are, so runtime behaviour cannot change. The name is scoped to the constructor, so there is probably no clash. No new test is needed beyond the existing build and callback tests still passing.